When the head turns just a little across north, say from a few degrees to 356, the body swings round as if the head had turned almost a full circle. A small turn across 0/360 should leave the body's yaw where it is. Only a real large turn should re-align it.

RotateView.LateUpdate compares Head.eulerAngles.y with `last`, the yaw stored at the last correction. It calls CorrectView when the plain difference is greater than 160. Euler yaw wraps at 360, so a turn of a few degrees across 0 looks like a jump of about 356 and re-aligns the body wrongly. I will replace the raw subtraction with Mathf.DeltaAngle(last, Head.eulerAngles.y). It returns the signed shortest difference in the range -180 to 180, and I keep the absolute-value check against 160. This is simpler than normalizing each angle myself or adding a special case near 0/360. Real turns of more than 160 degrees in either direction still trigger the correction.

The test runs a couple of frames, moves the mouse by -2 so the head crosses 0, and runs again. It should assert that the head's yaw is 356 and the body's yaw is still 270, the value it had before the small turn.